Test code builds bare GameObjects in several different ways. The base test class has its own helper, the level setup has a private one that can also set a tag, and some tests create objects by hand. The aim is one shared way to make a named, positioned, layered and tagged object, so that the tests stay short and consistent.

Right now SceneTest has a protected static Make(name, x, y, layer) that creates a GameObject with a name, layer and position. Level has a private Make with the same shape plus a tag parameter, and x and y have no defaults there. Because the two copies differ, tests that need a tag (the MainCamera one) set it by hand, and the CameraStop test builds its object inline. I'll keep the Level version because it already covers tags. I'll make it public and give x and y defaults of 0 so the short calls still work. Then I delete SceneTest's copy and have Enemy call Level.Make.

With the base helper gone, test classes that call the bare Make need a using static Level, and it's probably best to check each derived test class for that. Level.Make keeps layer 0 and tag "Untagged" as defaults, so existing callers behave the same. The camera and enemy tests should still pass unchanged. They pin down that a tagged camera and the layered objects are found as before.